The conditional-required validation attribute uses cryptic local names such as `p`, `ovalue` and `s`. This makes its comparison logic and message formatting harder to read and review than it should be. Please give these locals descriptive names so the code explains itself. Validation behaviour, the error message text and the localizer output must stay exactly the same.

In the validation method, `RequiredIfEnabledAttribute` looks up the property named by `this.Field` on the instance and stores it in `p`. It casts that property's value to bool as `ovalue`. When `ovalue` equals `this.Value` and the validated value is null or empty, it returns a `ValidationResult`. In `FormatErrorMessage`, the message template sits in `s`, which falls back to a default English string when `ErrorMessage` is null. It is passed either to `string.Format` or to the localizer indexer. The names say nothing about intent. I rename them to `property`, `fieldValue` and `format`, which match what each holds.

This is purely a rename. The null check on the property, the bool cast, the comparison, the empty-string test and the lowercased `Value` argument all stay as they are. The local names are method-scoped, so no callers are affected. Existing validation tests should keep passing unchanged. A quick test could pin down that the error message text is identical with and without a localizer, and that validation still fails only when the flag matches and the value is empty.